The special mission popup's progress bars hardcode the stage boundaries (10, 25, 50) as literal numbers. Elsewhere the code already refers to stage1Missions, stage2Missions and stage3Missions. If the stage counts change, the bars would fill against stale values and disagree with the prize thresholds. The bar fractions should always follow the configured stage counts.

Today the stage-1 bar divides MissionCompleted by a literal 10f, even though the surrounding condition already checks against stage1Missions. A comment asks people to keep the two in step by hand. Bar 2 computes (MissionCompleted − 10) / 15 and bar 3 computes (MissionCompleted − 25) / 25. Those literals only match the current values of the stage fields, so editing stage2Missions would silently make bar 2 wrong. The prize popup and the garage check have the same problem with their own literals, so I'm pointing them at the same fields. That means the stage and prize values need to be public statics on SpecialMissionPopup.

I'll write each bar as (completed − previous stage) / (this stage − previous stage) using the stage fields. The existing negative clamp stays as it is. One thing to watch is the type: if the stage fields are ints, the denominator becomes integer subtraction. Since the numerator is already float, the division is still float, so that works. The stale "divisor 10" comment gets dropped. A test should pin the worked examples: 16 missions gives 0.4 on bar 2, 30 missions gives 0.2 on bar 3. It should also check that changing a stage count moves both the bars and the garage threshold together.